Every call to get on the read-only Columns wrapper hands back a brand-new Column wrapper, and each one registers itself as a listener on the underlying column. Repeated lookups keep adding listeners and return different objects for the same column. Repeated lookups of the same column should return the same wrapper and not pile up listeners.

Right now Columns.get(int index) builds a fresh Column around this.parent.get(index) on every call. The existing comment says each Column registers itself as a listener on the column it wraps. So code that calls get in a loop, or on every repaint, leaves a growing set of listeners on the mutable column. Each listener probably forwards events, so handlers may fire many times. The wrappers also never compare as the same instance.

I'll keep a Hashtable on Columns keyed by the IMutableColumn and create a Column only when none is cached yet. Keying by the column itself, not by index, matters because indices can shift when columns are added, removed or moved, and an index key would then return the wrapper of a different column. One open question is whether IMutableColumn overrides Equals or GetHashCode; if so, two distinct columns could collide, so that needs a look. Entries for removed columns stay in the table, which is a small leak but not a correctness issue. A test should call get(0) twice and check both calls return the same instance. It should also check that one event on the underlying column reaches a subscriber exactly once, and that after reordering, get returns the wrapper belonging to the column now at that index.